The concrete coordinate system definitions (polar, sankey radial, xy cartesian, mirrored xy and mirrored radial) should be constructible with sensible defaults. Each one should get its matching view builder automatically unless the caller supplies a different one. Callers should not have to pass every base argument or pick a view builder themselves.

Right now the constructor of _BaseCoordinateSystemDefinition takes five parameters, all required: the layout definition, the type string, the optional hAlign and vAlign, and the view builder. Subclasses therefore have to forward every one. I am adding constructors to the subclasses that supply their own defaults. The xy and mirror variants pass their _type constant. They fall back through ?? to a shared static builder such as _XyCartesianCoordinateSystemViewBuilder._viewBuilder. Polar falls back to _PolarCoordinateSystemViewBuilder._defaultBuilder. Sankey radial always creates its own builder.

Alongside that, I give every base parameter a default value, as is also being done for _BasePlotDefinition, so the base can be reached without listing every argument. A null builder then flows straight into the base field. That is why the subclasses, not the base, fill in the fallback. The remaining work is checking the other call sites. A test should confirm that omitting the builder yields the type-specific default, that an explicit builder is kept, and that the type string matches each class's _type.